The wrest slot test stops once the hero has won the second slot and sees the Leave button. Nothing checks what leaving does. Leaving should pay the slot's income: per wrest_slot.txt, loot 21 gives 200 coins for the minute begun there. The slot should then show Occupy again, and the next listing should count the payout in its total reward. Without a check, a regression in the payout or the slot release would go unnoticed.

WrestSlotWonFromARivalShowsTheHeroInIt currently ends once the hero's label appears in the slot, the button reads "Leave", and the challenge counter shows "2/3". The second half of the journey is untested: clicking Leave, being paid, and the slot becoming free. I'm extending the test in place rather than writing a new one, because reaching the won-slot state takes the whole hub navigation and rival fight. Repeating that setup would be costly and fragile. I'll also update the summary so it states what wrest_slot.txt promises: loot 21 and 200 coins for the minute begun in the slot.

Before clicking, I'll read the coin count through HeroData.Instance.GetRoleIntVarsInRolePropertiesTransfer(RV_INT_Coin). The payout arrives asynchronously, so I'll fold both conditions into one RunUntil: the slot button's label is "Occupy" and the coins equal the earlier value plus exactly 200. A plain increase would hide a wrong amount. Then I'll assert the hero label is no longer in the slot. Finally I'll wait for the totalreward label under 011QiYu_07DaZhanLuanShiGu_01(Clone) to read "Coins200", to pin that the next listing includes the payout. The test depends on less than one full minute passing before the leave, since the payout is for the minute begun.